Assigning a well-formed layout string to a C1List's PropBag that holds a bad display column value, such as a non-numeric width, throws partway through and leaves the list half changed: splits are cleared or replaced, and the old layout is lost. A failing PropBag assignment should leave the list exactly as it was, whether the layout has one split or several, and the list should still work afterwards.

The PropBag setter already builds every view from the layout before it touches the list, so an unknown type or a rows-by-columns mismatch fails early. Each view's styles and display columns, though, are only read by LayoutSerializer.Read inside the loop that is already resetting _splits and adding views. A bad column value like Width "abc" therefore throws after the list has been changed. The fix is to run LayoutSerializer.Read on each view right after Activator.CreateInstance, in the first loop. Then the loop that changes the list only adds views and calls ChangeFrame. I keep that simple ordering and do not try to snapshot and roll back the list, because the views are fresh objects nothing else refers to yet. I need to check that Read does not depend on the view already being framed in this list. The IsAttachMember callback is passed at that point, so it probably does not.

The test gives both lists a data source, so there are real display columns. It breaks the width of the second internalCols item, first with one split and then after InsertVerticalSplit makes two. It asserts that ArgumentException is thrown and that loaded.PropBag equals its earlier value. After that the list must still show "Bonn" at row 1, column 0, and a valid two-split layout must still load.